Every character currently shares one generic fighter animation set and only its image library differs. Each character needs its own animation file so characters can move and act differently. The tests should load one of the real per-character animation files, not the old shared one.

Right now the game's AddCharacterLibrary builds every character library from the single "assets/anims/characters/fighter.xml". I'm switching it so each character loads "assets/anims/characters/<name>.xml". A few registered names don't match their file names, so I map them explicitly: "gal" to "girl", "leadgirl" to "lead_girl", "slavegirl" to "slave_girl", "generaltiger" to "general_tiger". The name passed to Add stays the original aName, so lookups elsewhere keep working. A lookup table would also work, but with four exceptions, plain conditionals are simpler. I still need to check that an XML file exists for every character name the game registers, because a missing file probably only fails at load time.

This test file also hardcodes fighter.xml, both in the load theory's InlineData and in the cached mFighter helper. If fighter.xml goes away, both break. I'll point them at girl.xml, a real per-character file, so the theory still checks that a character library loads. The helper keeps feeding the later tests a loaded CharAnimationLibrary.